The data file serializer breaks in three ways. A record type with any public property that lacks the data-file attribute cannot be serialized or deserialized at all, because building its layout throws. A string property shorter than its declared field length throws instead of being written. And when serializing to or deserializing from a file fails partway, the file is left open. Properties without the attribute should simply be left out of the record. Short strings should fill their fixed-width field. The file should always be closed, so a failed save or load does not leave it locked.

Today GetElementStructure creates an element for every public property and sets its Attribute only when DataFileElementAttribute is present. Properties without the attribute stay in the list with a null Attribute. The list is then sorted, and CompareTo reads Attribute.Order, so one helper property such as a plain Lives field on a record makes the sort throw. That breaks both directions, since the layout is shared and cached in typeStructures. The fix I want is to add the element to the list only when the attribute is present. The alternatives are giving unattributed properties a default order or guarding CompareTo against null. Both would keep those properties in the record, and the attribute is clearly meant to be the opt-in. I will also correct the doc comment and the comment above the sort.

For strings, the writer calls ToCharArray and writes exactly FieldLength chars. A shorter string fails because that range runs past the end of the array. I will pad the value with spaces to FieldLength before slicing. Longer strings are still cut to the first FieldLength chars, and a null value still throws, as before. Padding keeps the field fixed-width, so later fields stay at the right offsets. I still need to check whether Deserialize trims the padding when it reads the string back.

The file overloads of Serialize and Deserialize open a stream, wrap it, and close the wrapper only on the success path. I will put the close in a finally block. Closing the BinaryWriter or BinaryReader also closes the underlying FileStream. A test should add a public property with no attribute to the existing record and set it to a non-default value. It should assert that the file bytes are unchanged and that the property reads back as its default. A further test should cover a string shorter than its field.